On the IT3130 supply driver, several mode properties read back wrong. When the instrument answers with a short SCPI word such as SLAV, MAST, BATT or CURR, the parallel role, source function mode, function mode and list mode fall back to their defaults. Setting the source function mode to Battery does not select battery mode at all. The rise and fall slew-rate limits are reported swapped. A failure while switching the output is silently lost. Every mode should read back as it was set, with or without the cache. The limits should match their names, and output errors should be logged.

Today each mode getter asks the instrument, or the cache, for a word and compares it against one full spelling through sc. ParallelRole looks only for "slave" and "master". SourceFuncMode looks for "list" and "battery". FunctionMode and ListMode look only for "current". Anything else lands on the default: Single, Fixed or CV. SCPI devices commonly answer a query with the short form of a keyword, and sc is probably a whole-word comparison rather than a prefix match. If so, a reply like SLAV or CURR never matches and the getter reports the default even though the device is in the other mode.

I plan to accept both the short and the long spelling in each of these checks: "slav" or "slave", "mast" or "master", "batt" or "battery", "curr" or "current". Lowering the pattern to the short form alone would only be enough if sc matched prefixes, and I don't want to rely on that. Checking both words is cheap and covers a reply in either form, as well as a cached value holding whatever word was last sent. The "list" check and the defaults stay as they are. FunctionMode needs no "volt" case because CV is already what it falls back to. ParallelRole still queries only when Family is IT3130; otherwise number stays null and the result is Single.

The SourceFuncMode setter has a real gap. Its switch handles List and sends "FIXed" for everything else, so asking for Battery silently puts the unit in fixed mode. It needs a Battery case that sends "BATTery". Once that exists, the getter's battery check finally has something to match in the cached case, which is why the getter and setter have to change together.

The slew limits are crossed. VRiseMax and VRiseMin are filled from VOLT:SLEW:NEG?, and VFallMax and VFallMin from VOLT:SLEW:POS?, and the current limits are crossed the same way. A rise is the positive slew, so I'll point the Rise fields at POS and the Fall fields at NEG. I prefer this to renaming the fields, because callers already use those names with the right meaning in mind; only the query strings are wrong. The delay limits read next to them look correct and stay as they are.

In the output setter, the try around Remote and the Printf of "OUTP {0}" has an empty catch, so a failed switch vanishes without a trace. I'll catch Exception and report its message through Logger.LogError. That makes the failure visible in the log and does not change what callers see, since nothing is rethrown. Other empty catches in the file probably deserve the same look, but I'm keeping this change to the output path.

The test should connect to an IT3130 with Cache on, set FunctionMode and ListMode to CC, SourceFuncMode to Battery and ParallelRole to Slave, then read all four back and expect exactly those values. That pins down both the missing Battery case in the setter and the short-or-long matching in the getters. A separate check that VRiseMax comes from the positive slew query, rather than the negative one, would guard the swap if the simulated instrument can tell the two apart.